The command-type names that printer drivers report do not line up with the protocol methods they come from. Sweda's line feed is even reported as a footer line feed. Each driver should report its command under the name of the operation it actually performed, so logs and return-code validation read correctly.

In the Sweda communicator, AvancarLinha sends "\r\n" but passes TipoComando.AvancarLinhaRodape to ExecutarComando. So a plain line feed is tagged as a footer feed in whatever ExecutarComando reports. ImprimirCodigoDeBarras tags its Code 128 markup call as TipoComando.ImprimirCodigoBarras, which is spelled differently from the method. The same drift shows up in the Lorvitec and Bematech drivers and in the Acao dispatch. I'm aligning the TipoComando and Acao member names with the protocol method names (AvancarLinha, ImprimirCodigoDeBarras, ImprimirQrcode and so on) and not adding aliases, so there is one name per operation.

Renaming enum members breaks every reference, so all communicators and the Acao switch have to move together. Any code that serializes or matches these names as strings also needs a look, because Bematech passes TipoComando values through ToString(). A test should check that Sweda's AvancarLinha reports TipoComando.AvancarLinha and not the footer variant.